The SDK wrappers are cluttered with temporary variables that only hold a value until the next line returns it, and with casts that convert values to types they already have. This noise makes the interop code harder to read and review. Simplify it so each wrapper states its intent directly, with exactly the same results for callers.

In this file, the device-ID method stores the native export's result in a local `ID` and then returns it. The time-reading code casts each of the six date and time fields to int before building a DateTime. The record reader divides `RecordBytesNumber` by `size` and casts the quotient to uint. None of these steps does any work. I can return the native result directly, and I can drop the outer cast because a uint divided by a uint is already a uint. The result still truncates, so 36 or 40 bytes still give 3 records.

The int casts on the time fields need more care. Removing them only compiles if those fields are implicitly convertible to int. If any of them is a uint, the build breaks. So I need to check their declarations before relying on this, and keep a cast anywhere one is really needed. An out-of-range value such as month 0 still throws ArgumentOutOfRangeException from the constructor either way.

The same tidy-up applies to the fingerprint, file, network and structure wrappers in the other files. In those, the `out` parameters can be passed straight through instead of going through temporaries. Tests should check that the returned device IDs, the DateTime values and the record counts for partial trailing bytes are unchanged.